When the code that creates a toolbar button calls `Controls.Add`, the local holding the third argument is named `objBehind`. That name matches no parameter of the method, so readers misread which optional argument is being passed. The locals should match the real parameter names.

The button helper declares three locals, all set to `System.Reflection.Missing.Value`. It passes them to `bar.Controls.Add` after the control type and the Id of 1. The Office `CommandBarControls.Add` signature runs Type, Id, Parameter, Before, Temporary. So the third slot is the Parameter argument, and the current name `objBehind` suggests a placement option that does not exist. `objBefore` and `objTemporary` already match their slots. Only this one local is misleading, and the nearby comment about Missing leaving the remaining optional arguments at their defaults makes the mismatch easier to notice.

I'll rename it to `objParameter` in the declaration, the chained assignment and the call. The value is still `Missing.Value`, and the argument order and the cast to `Office.CommandBarButton` stay the same, so behaviour does not change. No test can tell the two versions apart. A clean build and a quick check that the button still appears on the bar are enough.